Applying an update does not unpack anything. It reports "Extraction complete." while the downloaded zip stays packed, so no new files reach the update folder. The updater launch also passes a start-up folder argument that is missing its closing quote. Both need fixing before updates can work.

Today the try block in the apply step goes straight to onSuccess(false, "Extraction complete.") without opening foundFile[0], so success is claimed for work never done. I'll open the archive with ZipFile.OpenRead and walk its entries. For each one I build the target under ChatS.PathUpdate from entry.FullName and create its directory first. Folder entries, which have an empty Name, are skipped for file extraction. Files go through ExtractToFile with overwrite set, so a re-run or an older copy doesn't throw. Doing it per entry, not with ExtractToDirectory, lets me overwrite existing files. A corrupt or non-zip file already lands in the existing catch, which reports the error. I still need to look at what that catch sends to the callback.

Separately, the Arguments string for the updater process closes the quotes around mainExe and updateZip but leaves startupfolder open. A path with spaces can then be split wrongly, so I'll close that quote. Tests should check that a nested entry such as lib/a.txt is written with its contents. They should also check that the success message appears only after real extraction, and that a bogus zip reports an error rather than success.